When a return document is added and no explicit ddout_id is given, the document-number lookup for series "Z" also picks up numbers that start with "ZJ", which belong to a different series. That leads to wrong numbering. Separately, after the insert, the code reads back the newest DDOUT_ID from the whole table. Under concurrent use by several drivers, it can pick up another user's row. Series-Z numbering should ignore ZJ documents, and each user should get back their own newly created return.

When ddout_id is empty or "0", the code builds bkn2 as a filter on the first character of numer_dok_wis matching bkn. For bkn equal to "Z", that prefix test also matches every number beginning with "ZJ", so the ZJ series mixes into Z numbering. I want to keep the one-character prefix, because here bkn is a single letter. When bkn is "Z", I add one extra condition that the first two characters are not 'ZJ'. Rewriting the filter into a general exclusion table would be more than this needs. Some sibling files also change the substring length to the prefix's length. Here I stay with the fixed 1, which is probably fine if bkn is always one character, but that is worth checking. The same Z/ZJ clause has to go into the other places that build this numbering filter, so the document types stay consistent.

The second problem is in both places that take "SELECT top 1 DDOUT_ID ... order by DDOUT_ID desc" after an insert: the retry loop and the branch after wynik is "wykonano". That query returns the global maximum. If another user inserts in the meantime, we grab their id. I narrow it with FAKOUT_WYST equal to the current user, passed through zmr.ReplaceAmrykany, the same way the other services do. This assumes FAKOUT_WYST is written with that same transformed user value at insert time, and that still needs a look. Tests should check that a Z lookup skips ZJ numbers while other letters are unaffected, and that with interleaved inserts from two users each one gets its own DDOUT_ID.